The web service's MAID site list and advanced image viewer methods are switched off because the model and response classes lack the fields they fill. The MAID list should return each site's full settings (domain, authentication type, expiration, logo, note, alias, SMTP sender). The compliance-form response should carry the result and form list that BtGetComplianceForms sends. Clients depend on these values.

GetMAIDSites builds JstreeSiteData nodes, but today the class only has the tree fields such as metadata and children. So the method's site settings have no place in the response, and that is part of why the method is compiled out. The Site entity is gaining DisplaySite, SiteType, ActiveDirectoryDomain, AuthenticationType, Expiration, the logo fields, Note, UseExCAlias and SmtpFromAddress, and the node needs matching members. Site.SiteType is an int, and the only value a site stores is 0. I'll map it to a small nested enum whose single member, Site, is 0, so the XML serializer writes a name. Expiration is a nullable DateTime, so I'll send it as text, which probably keeps a missing date simple. LogoHeight and LogoWidth are nullable ints, so I'll group them in a small logo object, and the query will have to supply a value when they are null.

The compliance-form class has Id, Name and Icon. BtGetComplianceForms answers with a result string and an array of DocType/Description pairs, so the class needs those members too. A test should call GetMAIDSites for a child site under a parent and check that the settings, the logo size and the parent id serialize.